The `LoadFields` method for this time-keeping table registers every field through `FieldManager.GetFieldInfo` and passes the final boolean argument as the expression `1 != 0`. This works, but anyone reading or extending the list has to evaluate an arithmetic comparison to learn which flag each field gets. The project is cleaning up this pattern in other business classes too. Each field registration here should state its boolean value plainly. Each field must keep exactly the flag value it has today, so loading and saving behave as they do now.

Right now `LoadFields` builds a fresh `FieldCollection` and adds nine entries: ID, EmployeeID, Base64, DeviceID, Updatedate, Userupdate, IdentityCard, Fullname and IsPreparedForAiview. Each gets its DbType and `1 != 0` as the last argument to `GetFieldInfo`. That expression is a compile-time constant that evaluates to true, so every field in this class currently gets true for that flag. After the collection is filled, `ExcludedFieldList` is set to `"|"`.

Nothing is broken. The issue is readability. A reader has to work out the comparison before knowing the value, and `1 != 0` looks close enough to `1 == 0` that it is easy to misread or to copy wrongly into a new field. In other classes being cleaned up in the same pass, `1 == 0` stands for false, and one file mixes `1 == 1` with `1 != 1`. With several spellings of the same constant around, a slip is easy to make and hard to catch in review.

The fix is to write the literal `true` in place of `1 != 0` on all nine calls. I'm choosing that over two alternatives. A named constant would add a new identifier, and I'd have to decide where it belongs, while the literal already says what is meant. Leaving the argument out would rely on a default parameter, and I haven't checked that `GetFieldInfo` has one. The sibling files are moving to plain `true`/`false`, so matching them keeps the codebase consistent. The field names, their order, the DbTypes and the `ExcludedFieldList` value all stay the same. Only the way the last argument is written changes.

The main thing to get right is that no field's flag flips. In this class every call uses `1 != 0`, so every one becomes `true`, and no entry here should become `false`. The compiler folds the constant expression, so the argument value passed at runtime should be the same before and after. I'll still look over each line so I don't accidentally touch a DbType or a field name while editing. Other files in the pass use different spellings, and each needs its own careful mapping. Comments in them that describe the old literal form should be reworded to match.

A test should load this business object and check that the field collection contains the same nine fields, in the same order, with the same DbTypes as before. Each entry's boolean flag should still read true. It should also confirm that `ExcludedFieldList` is still `"|"`.